The outgoing-goods print form does not work with the application's current shared session settings. It still opens its database connection and builds its report title from the old configuration values, while the other report forms are moving to the common server, login and company-ID settings. Both reports on the form, the one linked to incoming stock and the one linked to transfers, also fail when run. Their queries are rejected, and the transfer report reads a field its query never returns. Both reports should load, connect through the shared settings, and show the current company ID in the title.

Right now every query path in this form calls `Con.F_con(ConDb.sqlserver, ConDb.UID, ConDb.PWD, ConDb.Database)`. That covers the row count on `barangkeluark`, the incoming-stock report and the transfer report. Both report titles take the company code from `ConDb.comp4`. The sibling print forms are moving to the session globals `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_` for the connection, and to `Ps_comID` for the company name in headers. I want this form on the same source, so that a login against a different server or company does not leave it reading stale settings. The new arguments go into `F_con` in the same positions as the old ones: server, user, password, database. I still need to confirm that the globals are declared and filled before this form can open.

The reports themselves also break, and the cause is in the SQL. The incoming-stock query selects a bare `idbarangm`. It joins `barangkeluark` with `barangmasuk` on `barangkeluark.idbarangm=barangmasuk.idbarangm`, so both tables carry that column. MySQL rejects an unqualified reference to a column that exists in two joined tables as ambiguous. The transfer query has the same problem with `idbarangt`, which exists in both `barangkeluark` and `barangtrans`. Every branch has the defect: the no-filter query, the `between` query, and the two `union all` parts for `@no1` and `@no2`. The fix is to qualify the column with the table it is meant to come from, `barangmasuk.idbarangm` and `barangtrans.idbarangt`, in all of them. I prefer that to aliasing, because the reader and the dataset fill look fields up by name. A qualified column keeps the same result name, so nothing downstream has to change.

In the transfer report, the read loop sets `row("kdbeli")` from `rdr("idkeluark")`. That query's select list does not include `idkeluark`. It returns `idbarangk` in that position. Asking the reader for a missing column throws, so even with the SQL fixed this report would still fail on the first row. I could add `idkeluark` to every branch of that select instead. But the incoming-stock report already fills the same kind of field from what its query returns, and `idbarangk` is probably the identifier meant for the "kdbeli" slot here. So I will read `idbarangk`, keeping the same `IsDBNull` guard that falls back to an empty string.

Both titles are built the same way: "Rpt.BarangKeluar/", then the company code, then the date with zero-padded month and day, then hours, minutes and seconds unpadded. Only the company source changes, to `Ps_comID.ToUpper.Trim`. The `.Trim` call still needs a non-null value, so `Ps_comID` has to be set by the time the user prints. That is worth a check at the point where the session globals are assigned.

The other print forms in this batch are making the same switch from their older globals to the shared `Ps_*` values. I should also look for any remaining `ConDb.` references in this form, so it no longer depends on the old configuration at all. If nothing else uses `ConDb`, whoever owns that module can decide whether it stays.

For testing, I would run both reports twice: once with either number box empty, and once with a real range in `TBoxNo1` and `TBoxNo2`. That exercises the unfiltered branch and the branch with the `union all` parts. Each run should return rows without an ambiguous-column error. In the transfer report, "kdbeli" should be filled from `idbarangk`, or left empty when that value is null. The title should start with "Rpt.BarangKeluar/" followed by the uppercased `Ps_comID`. The count query should open its connection with the same shared settings.